The switch-turning scripts (swtlsc, and the similar swtdsc) are hard to read because of noisy casts and wrappers. GameObject.Find results are cast to GameObject, though it already returns that type. The sfx_driver lookup has doubled parentheses. Every access to the component's own transform is written as ((UnityEngine.Component)(transform)).transform. I want these lines reduced to plain, idiomatic Unity C# with no change in behaviour, so the rotation and sound logic is easier to follow and maintain. The sibling scripts should get the same tidy-up so the code reads consistently.

In swtlsc, Awake looks up "SFX" with GameObject.Find and casts the result to UnityEngine.GameObject. AudioPlay fetches the sfx_driver component with an extra layer of parentheses around the cast. The en_rot branch of Update does the same redundant cast on the "lo" lookup. Each time it reads or writes the switch's yaw, it casts transform to Component and then takes .transform again. None of this changes what runs. It just buries the part that matters: the MoveTowardsAngle step with cory added, the write of (270, angle, 0), and the Approximately check that snaps to target and clears en_rot.

The fix is to drop the redundancies and keep everything else. GameObject.Find already returns GameObject, so that cast goes. Component.transform on a Transform returns that same Transform, so transform.localEulerAngles is the same object as the wrapped form. The outer parentheses around the MoveTowardsAngle call go too. The cast on GetComponent(typeof(sfx_driver)) has to stay, because the non-generic overload returns Component. I'm only removing the extra parentheses around it. I could switch to GetComponent<sfx_driver>(), but that changes the API call rather than just the syntax, so I'm leaving it alone.

I need to be careful that no arithmetic moves. The +cory term stays inside the MoveTowardsAngle call in this file. The threshold of 0.34f on the animation's normalizedTime, the 270 on x and 0 on z, and the play flag logic all stay exactly as they are. Failure modes also stay the same. A missing "lo" or "SFX" object still throws where it did before, and I'm not adding null checks in this pass.

swtdsc has the same patterns, including the rounded yaw read in Update, so it gets the same treatment. tesmove has its own noise in the global::UnityEngine prefixes and the redundant Find cast, which I'll strip at the same time. A test only needs to pin down that nothing changed. A switch turning from 0 toward 270 still goes the short way, ends snapped exactly on target with en_rot false, and the switched sound plays once per turn. Compilation in the Unity version in use also needs a check.